The SQLite database never gets migrated. When the program starts against an existing SQLite file, the scripts in the migration folders are ignored and the recorded database version never moves forward. The MySQL database does get upgraded (and downgraded) from those folders on start. Users of the local SQLite setup therefore keep an outdated schema after updating the program. I want an existing SQLite database to go through the same upgrade and downgrade scripts, each applied once. A brand-new file should still be built straight from the model.

Today the MySQL initializer seeds first and then calls a private instance method, Migrate(context). It reads the private fields _applicationVersion and _databaseVersion. It computes the current application version through DatabaseMigration.GetCurrentDatabaseVersion at the top of the method, before it checks whether "migrations/up/" or "migrations/down/" exists. It then runs the scripts whose file-name version lies above the database version (upgrade) or below it (downgrade). The SQLite initializer accepts both versions in its constructor but throws them away. Its comment says plainly that no scripts run for SQLite, which is the gap.

The SQLite initializer already reaches the MySQL one only through static members for seeding, because creating an instance would make Entity Framework load the MySQL configuration. I take the same route for migration. I make Migrate internal and static and pass the context and both versions as parameters. The MySQL call site passes its own fields, and the fields inside the method become the parameters. I prefer this to copying the folder scanning and configuration bookkeeping into the SQLite class. A copy would drift, and the logic does not depend on the provider, since it only receives a DbContext.

Making it static shows a smaller issue: the version lookup runs even when neither folder exists. I move the GetCurrentDatabaseVersion call inside each Directory.Exists branch, so a start without migration folders never needs it. On the SQLite side, I store both versions and override InitializeDatabase. It migrates only when context.Database.Exists() is true and then calls the base. A fresh file is built from the model by the base call, so running scripts against it would be wrong. The class summaries on both sides need rewording.

A test should pin down behaviour across several starts. Entity Framework initializes a database once per process, so each start needs its own application domain. The test uses a temporary folder with a single "migrations/up" script that creates and fills a table, and a configuration whose database version is older than the application's. The first start creates the file, the second migrates it, and the third must not run the script again. The test then asserts the table holds exactly one row and that the configuration's CurrentDatabaseVersion reads the application version.